In Burst sync, the reported first error time is measured against the last burst's time reference rather than the first burst's. The result is wrong whenever there are several bursts. It should be relative to the first burst's time reference, and still absolute (reference 0) in Slot sync.

Right now m_1stErrorTime is the rounded error time minus timeRefTime.Value. The old comment says timeRefTime holds whatever CalcTimeRefPoint wrote last. In Burst sync that is the last burst's reference, so with multiple bursts the first error time is shifted by the wrong offset. The error time should be anchored to the first burst. m_BurstTimeRefTimeArray[0] already holds that reference, so I subtract it directly. I don't try to reorder when timeRefTime is written or add another field. In Slot sync the old comment says the reference is 0. I still need to confirm that m_BurstTimeRefTimeArray[0] is also 0 there, and that the array always has at least one entry when this code runs.

The 1e10 rounding and its int overflow past about 0.21 s stay as they are. The comment needs updating to match. A test should build a Burst sync capture with two or more bursts whose references differ and check that the first error time uses the first burst's reference. It should also check that the Slot sync result is unchanged.